In ResultFilter, the column pass calls members named zax and zaz, and the names say nothing about what they do. Anyone reading it has to look up each call to learn that one returns a column's field type and the other removes a value. The column members used here, and the comment that mentions one, should read clearly.

ResultFilter walks the list of header columns and checks each one's field type against EngineOptions, InstallFlagBitsB and ConfigFlags. For a match it removes one or more values, each picked by a key from ResourceKeys.zjr. The ConfigFlags branch makes two removals in a row. The comment inside the loop refers to "zaz calls", so the cryptic names leak into the prose too. I plan to rename zax to GetFieldType and zaz to RemoveValue, since that is what each one does, and to change the comment to say RemoveValue. ResourceKeys.zjr and its numeric arguments stay exactly as they are. I am not touching how those keys are resolved.

The renames have to be made on the column type that declares these members, and at every other call site. The related dialog callback rename follows the same pattern. The behaviour must not change: same type checks, same order, same keys, and still two removals for ConfigFlags. A test probably only needs to confirm that the filtered column list comes out the same as before.